The plug-in tests can check a todo's OA log entry, meaning its send or its cancel, only for WeWork, because the lookup is private to that test class and hard-wired to the 'wework' target. The new FeiShu plug-in tests need the same check for their own platform. The log lookup should be shared among the plug-in tests and work for any target platform.

At present WeWorkPluginTests has its own private OaLog(todoId, type). It queries oa_log_info by todo_id and type, with target_source fixed to the literal 'wework', and returns the single match or nothing. FeiShuPluginTests is about to need the same lookup for FeiShu. Copying it with a different literal would leave two near-identical queries. So I move it into PluginTestBase, next to Binding and the other query helpers, and add a source parameter that is bound as @source in the same way as the other parameters. I keep the type cast to int, as it is now, and keep SingleOrDefault, so that "not logged yet" still comes back as null for Eventually to poll against.

Next, the WeWork test drops its private copy. It calls the shared helper with "wework" for both the CreateOA check and the ElinimateOA check. That test should still pin down that the logged MessageId equals the sent Msgid for both the send and the cancel.